The right-to-left mark and the em space used after list numbers are written as bare character literals in several places across the add-in. This makes the intent unclear and lets the copies drift apart. Each of these characters should be defined once, with a readable name, and used everywhere.

In legacy mode, the paragraph pass checks whether the first character of an ADLaM paragraph is '\u200F'. If it is not, it inserts that same literal with InsertBefore and shifts originalStart and originalEnd so the selection stays put. IsBlank also lists '\u200F' among its trim characters. The list code in several places appends '\u2003' after the number or placeholder. One of those places explains it with a trailing comment, "numeral + em space". If someone later changes one copy of the mark or the separator, the detection and the insertion stop agreeing. A paragraph could then get a second mark, or renumbering could fail to recognise its own prefix.

I'll put RLM and ListSpace on AdlamText, next to ContainsAdlam, rather than keep a private constant in each file. That class already sits in the path of every caller. The values must stay byte-identical so existing documents still match. Other files probably still hold bare literals and need a look. Tests should pin down that legacy mode inserts exactly one mark and shifts the selection offsets past it. They should also check that renumbering leaves an already-correct prefix alone.